Rendezvous connection diagnostics cannot say clearly why an attempt ended in some cases. When the service-issued expiry passes, when a local punch or direct-connect deadline runs out, or when the direct connection fails for a non-timeout reason, there is no fitting category, phase, source or state. Reports need these cases told apart.

Today the diagnostic enums stop short of three ways an attempt can end. RendezvousConnectionFailureCategory ends at Lifecycle = 10, RendezvousConnectionPhase at Complete = 6, RendezvousConnectionOutcomeSource at Lifecycle = 5, and RendezvousConnectionState at Disposed = 8. An attempt whose service-issued expiry lapses, which the ticket validator now reports as Expired, has no category or phase of its own. A punch or direct-connect deadline that passes locally has no outcome source to name it. A direct connection that fails for some reason other than a timeout has no state. These cases probably get folded into neighbouring values, which blurs the reports. I'll append Expired = 11, Expired = 7, LocalTimeout = 6 and Failed = 9. Appending keeps every existing numeric value stable, which matters if these values are logged or serialized; renumbering or reusing, say, Lifecycle would break that.

The code that maps ConnectionOutcomeKind values to these enums still needs a look. AuthorizationExpired should map to the Expired category and phase. PunchTimeout and DirectTimeout should map to LocalTimeout. SendFailed and ConnectionRejected should probably map to the Failed state. Tests should pin these mappings and check that the existing integer values do not change.